The fish spawning code, along with similar effect and coin spawning code in other games, wraps every prefab `Instantiate` call in a `(GameObject)` or `as GameObject` cast. These casts add nothing, and the compiler and IDE flag them as redundant. We want them gone across the codebase so the code is cleaner and real warnings stand out. Runtime behaviour must stay exactly the same.

In the spawner, each branch of the spawn logic (single groups when `targetType < 21`, the special fish indexed by `targetType - 22`, the `swPref[swPrefabId]` prefabs, and the `groupPref[groupId - 2]` groups) calls `Instantiate` on a prefab and then explicitly casts the result to `GameObject`. The arrays these come from are presumably typed as `GameObject`. If so, the generic `Instantiate<T>` overload already returns `GameObject`, and the cast is a no-op that the analyzer reports as redundant. Removing the cast does not change which overload is picked, and it does not change indexing, `GetComponent<GroupBehavior>()`, or the `SpawnGroup` call. I still want to confirm each field's declared type. If any array were declared as `UnityEngine.Object`, dropping the cast would break compilation rather than silently change behaviour, so a build will catch that.

The same cleanup applies elsewhere: `as GameObject` after `Instantiate` in the net and explosion code, and `(GameObject)` casts in the coin and blood code, including the `GameObject.Instantiate` call with position and rotation. The JSON handlers have `(int)` and `(double)` casts on `.AsInt` and `.AsDouble` that are equally redundant, and I remove those too, except `(double)player[4].AsDouble` in the seat info. The `(string)` casts on JSON nodes stay, because those perform a conversion. No new tests are needed. A successful build with the redundancy warnings gone, plus a quick play check that fish, nets and coins still spawn, is enough.